The metres-to-inches factor 39.37007874015748 is typed out as a bare number in dozens of places across the main page and the other screens. The inches-to-metres factor 0.0254 is scattered the same way. This covers spindle speed in fpm, depth of cut, chip load in ipt, ipm and ipr, tool diameter, and the harmonizer's suggested speed and feed. A single mistyped digit in any copy would quietly skew one display or input, and nobody could tell. I want one authoritative definition of each factor used everywhere. Every English-unit value should display and parse exactly as it does today.

Today every English-unit path does its own conversion with a literal. Some paths multiply a metre value by 39.37007874015748, for example DepthOfCut before printing it with F3 and " in", ChipLoad before F4 "ipt", and the surface-speed expressions that then divide by 12 to get fpm. Other paths divide by it, such as reading TbMaxDoc.Text into MaxDepthOfCut, or multiply user input by 0.0254 to store ChipLoad in metres. The metric branches use their own 0.001 and 1000 factors, and I leave them alone. The problem is not a wrong result today. The same magic number is copied into many sites across several files, and nothing ties the copies together.

My plan is a small shared home for the two factors, referenced as Units.mToInches and Units.InchesTom. Each literal gets swapped for the name. I am deliberately not rewriting any expression. Where the code divides by 39.37…, I keep the division by mToInches rather than turning it into a multiply by InchesTom. Where it multiplies by 0.0254, I use InchesTom. The shape of each formula stays as it is, including the trailing / 12 or / 12.0 for feet and the + 0.5 before the int cast in the spindle-speed calculation. Folding the 12 into a feet constant, or deriving one factor from the other, would be tidier. But either could move results by a bit in the last place, and I want this to be a pure rename.

That leads to the main edge case, which is exact numeric equality. mToInches must hold exactly 39.37007874015748, not 1 / 0.0254 computed at runtime. InchesTom must be exactly 0.0254. The two are probably not exact reciprocals in double precision, so defining them literally keeps every current output identical. That matters most where a value is truncated rather than rounded. SpindleSpeed and MaxSpeed go through (int)(x + 0.5) or Math.Round, and a one-ulp change near a .5 boundary could flip an rpm. The constants should also be const, or at least static readonly, so nothing can reassign them.

Beyond the main page, the same substitution applies to the settings screen: TbSpindleSpeed, TbMaxDoc and the maxDepthOfCut passed to the lobing diagram modal. It also covers the summary labels (LbSumSpeed, LbSumMaxSpeed, LbSumMinSpeed, LbSumChipLoad, LbSumDiameter) and the parameter-entry code that turns fpm into MaxSpeed and SpindleSpeed and turns ipt, ipm and ipr into ChipLoad. Afterwards I will search the whole project for 39.37 and 0.0254 to catch any stragglers. Some comments still spell out 39.370… for explanation, and that is fine to keep.

I also need to check where the Units holder lives and confirm every file that uses it can see it. The main page and the other screens may sit in different namespace declarations, for example harmonizer_mobile, so the type has to resolve from both.

For tests, I would pin the worked examples already written in the comments. 1000 rpm with a 0.0254 m cutter must give 261.80 fpm. 600 fpm with the same cutter must still come out at about 2292 rpm. I would add round trips for depth of cut and chip load in English units, checking that entering a value and formatting it back with F3 or F4 reproduces the same string as before. A test comparing each constant to its literal value would also guard against a later edit changing it.